A bonus workflow that HR holds in the board's place (the HR-substitute-for-board level) cannot be completed. Finalizing it is rejected because that level is not treated as board-level. Accepting it is not stopped either, even though the separate finalize step is how board-level work is closed. HR acting for the board should be able to finalize such a workflow, with the board's bonus percentages carried into the final result. A plain accept at that level should be refused with a bad request.

The accept handler refuses with BadRequest when the workflow sits at Board or BoardSecondarySignature and points callers to the finalize endpoint. The finalize handler allows only Board or Finalization. HrSubstituteForBoard appears in neither check. A workflow at that level therefore falls through to the normal level-forward accept, which skips finalization, and finalize rejects it with "cannot be finalized; accept it to the board first". I am treating HrSubstituteForBoard as the board-equivalent second level in both guards, replacing BoardSecondarySignature in accept and Finalization in finalize. This assumes those older levels are no longer reachable on the paths that matter. That still needs a look at the level transitions and the enum usages, because if something can still land a workflow at BoardSecondarySignature or Finalization, narrowing the guards would strand it.

The test should pin the full scenario. Create a BoardOnly workflow for 2027/10 with one line whose board percent is 5, force CurrentWorkflowLevel to HrSubstituteForBoard, and sign in as a manager who presumably resolves to that level. Accept must return BadRequest. Finalize with an empty Lines list must succeed and leave the single line's FinalBonusPercent at 5. That last check shows that finalizing without overrides carries the board value through. Setting the level through the change tracker avoids walking the whole approval chain.